In UpdaterForm, two local variables have meaningless names. `pr1` holds the list of running processes. `tmp2` holds the value that ends up as `AttachDbFilename` in the connection string. This makes the process-scan and connection-building code harder to read and review. I'd like both renamed to say what they hold, with no change in behaviour.

In the method that scans for the running updater server, `pr1` is filled from `Process.GetProcesses()` and then looped over, checking each entry's `ProcessName` against `WinUpServerName`. I'll call it `processes`.

Further down, in the else branch that builds `strURL`, `tmp2` starts empty. The loop appends every character of `DB_Username` whose code falls outside 1040–1071 and 1072–1103. The result is then placed after `AttachDbFilename=` in the connection string. Since that is its only purpose, `attachDbFilename` is the clearest name. A name describing the filtering would say how the value is made rather than what it is for.

This is a rename only. The filtering conditions, the loop bounds, the concatenation order and the rest of the connection string stay exactly as they are. The scope is limited to these two locals. Each is declared and used inside one method, so no other code in the file or project refers to them.

No new test is needed. If a test exists around connection-string building, its output should be byte-for-byte the same for a given `DB_Username`. A username mixing Cyrillic and Latin characters is a good case to check.